The UI test driver cannot exercise the NACA 6-series generator dialog. A test needs to pick a series, drag the thickness scroll bar the way a user does, and press the update button, all inside a modal dialog opened from the main menu. Today the driver either misses scroll-bar handlers or stalls while the modal loop runs, and a stuck step hangs the test run forever. Steps should run reliably, and a hang should fail with a useful message instead.

Right now Run uses Ui.Invoke, so the test thread blocks until the work returns. When the work clicks a menu item that opens a modal dialog, that call does not return until the dialog closes. The timer tick that looks up a matching entry in Steps for the open form also calls Found(Open) synchronously inside the tick. If that step opens another modal loop, the timer handler is still on the stack and probably cannot tick again, so later steps never run. I will queue the step with Ui.BeginInvoke so the tick returns first and the timer keeps firing inside any modal loop the step starts. Run will also use BeginInvoke, with a ManualResetEvent set after the work finishes or fails. The wait is bounded at 180 seconds. On timeout it throws a TimeoutException that joins Messages with " | ", so a hang shows what the UI reported. The captured Failure is still rethrown as "UI step failed".

Setting ScrollBar.Value in code does not raise Scroll, and the dialog's thickness logic probably listens to Scroll. A Scroll helper sets Value and then calls the protected OnScroll through reflection with a ThumbPosition event. The test should create a 63-012 section and check its header and its half-thickness at 35% chord. It then changes the thickness to 130 and checks that the section gets thicker. Last, it generates a 67-series section and checks its maximum half-thickness.